The project tree cannot build a node for a ring set. The ring set node, like the ring, path, plane and polyline-collection nodes, has no way to be created from its model object. Its status and delete checks also refer to enum members that do not exist, so the code does not compile. A ring set node should be creatable from its ring set and project, stay in step with that ring set's rings and reports, and show its lock state correctly.

The ring set node stores `_ringSet` and `_project`, builds its children in `AddChildren`, and has handlers for property and collection changes. Nothing assigns those fields or wires the handlers, because there is no instance constructor. I will add one that takes the ring set and the project, stores them, builds the children, and subscribes to the ring set's `PropertyChanged`, its `BinaryReports` and its `RingEntities`. The ring, path, plane and polyline-collection nodes get matching constructors, so the tree can be built the same way throughout.

Before wiring the collections, I need to check both handler bodies. Going by their names, `RingSet_ReportsChanged` and `BinaryReports_CollectionChanged` look as if they belong to the opposite collections. The ring children must be rebuilt when rings are added or removed, and the report nodes must follow the reports. Each collection has to reach the handler that does its job, whatever the handler is called.

The compile failures come from stale names. The delete check uses `RingSet.SourceTypes.None`, but the type is `SourceType`. The status property returns `Locked`, `Mixed` and `None`. The ring node uses `PartiallyLocked` and `Undefined` for the same states. I will use the names `StatusTypes` actually has, `AllHolesLocked`, `ContainsLockedHoles` and `NoStatus`, in both nodes. The all-locked test stays first, because a fully locked set also contains locked holes. A test should cover that ordering and all three status values. It should also check that a ring set whose source is `None` still cannot be deleted. Finally, it should confirm that adding a ring refreshes the ring children, and that adding a report refreshes the report nodes.